The save game currently loads once, in Start, before the scene has actually loaded. Quest saves are then restored when the player may not exist yet. Loading should happen only after a level has finished loading, so saved state is applied to a scene that is fully ready. Story mode must also cope with there being no player.

Right now FileManager.Start calls LoadSettings and then LoadGame straight away. LoadGame's story-mode branch reads every file in SavedQuestsDir and restores those quests. Nothing checks whether Manager.Game.Player exists. If the player isn't spawned yet, or the scene has no player, which is probably the case in menus, restoring quest state is either wrong or risks a null reference. Running once in Start also means later scene loads never reload the save.

I'll keep LoadSettings in Start and move LoadGame into the OnLevelFinishedLoading override that Manager already provides. I'll guard it with Manager.Files == this, so a stray or duplicate FileManager doesn't load twice. Even after the move, some scenes may have no player, so I'll also require Manager.Game.Player != null before loading quests in story mode. That still needs checking: the base hook has to fire for the first scene too, or the initial load is lost. A test should load a story scene and confirm quests restore. It should also load a scene without a player and confirm LoadGame runs without error.